The match-chance code (the debug chance picker, the 3D chance scene and the flick shot) has nothing shared to lean on for several small jobs. It cannot mirror positions and facings for the second half. It cannot stop a ball dead before the next kick or apply a stored set of physics settings to it. It cannot build the shooting graph's POWER and PRECISION curves from config JSON, or switch slow motion on and off after a delay. It also cannot tell whether Everyplay can record on the device. These belong in the shared helper class so that the chance code compiles and every caller behaves the same way.

The helper class today holds small shared utilities: rounding to an interval, and JSON conversions such as JSONtoQuaternion that read "x", "y", "z" and "w" numbers out of a JSONObject. The new chance and flick code probably calls into this class for vector maths, match orientation, physics resets, slow motion and curve loading. None of those exist yet, so I am adding them here rather than scattering private copies across the chance manager and the flick controller.

For the maths, a component-wise Vector3Clamp is just three Mathf.Clamp calls. For the signed angle between two Vector2s I use Atan2 of the 2D cross product over the dot product. That gives degrees in -180 to 180, positive counter-clockwise, with no extra normalisation. An absolute flag returns only the magnitude, because callers comparing swipe bend want the size of the angle, not its sign.

For the half-time swap I rotate 180 degrees about the world y axis, which maps (x, y, z) to (-x, y, -z) and turns the facing around. This only matches "about the pitch centre" if the pitch centre sits at the world origin, so that is worth checking in the scene. I give it two overloads. The Transform one moves and turns the object only in the second half. The Vector3 one lets code transform a target point such as the goal centre without touching a transform. Applying the rotation twice should give back the original.

ResetPhysics zeroes velocity and angular velocity and calls WakeUp so the next AddForce takes effect. SetPhysicsState copies mass, drag, angular drag and gravity from a RigidbodyPhysicsState. I still need to confirm that type exists with fields m_mass, m_drag, m_angular_drag and m_use_gravity. The slow-motion coroutine waits on Time.realtimeSinceStartup rather than WaitForSeconds, because scaled waits would stretch once the time scale drops. It then calls GameData.SetTimeScale with GameData.SLOW_MOTION_TIME_SCALE or 1. Both GameData members need checking, and the coroutine's IEnumerator return type needs System.Collections imported in this file. IsDeviceSupportedByEveryplay combines Everyplay.IsSupported and IsRecordingSupported so callers ask a single question.

ToAnimationCurve reads an array of keys, each with required "time" and "value". "inTangent" and "outTangent" default to 0 when absent, which gives flat tangents. A missing time or value will throw, which I think is right for broken config. An empty array yields an empty curve, and the flick controller would have to cope with that. AddKey probably keeps keys sorted by time and refuses a key at an existing time, so duplicate times in the config would silently drop a key. That needs a look.

Tests should pin down the sign convention of AngleDiff: a quarter turn counter-clockwise gives +90, clockwise gives -90, and absolute gives 90 either way. They should check that the Vector3 HalfTimeRotation is the identity in the first half and negates x and z in the second. A JSON curve with and without tangents should evaluate to the given values at the key times. End to end, the chance tests should open the debug chance picker, play a chance to its shooting window, and flick a shot.